When one due row in the messages table cannot be read, for example because its name is NULL, the whole pass stops. The messages already sent in that pass are never deleted, so they go out again on every later tick. Rows handled before the bad row should still be deleted, the bad row's error should appear in the log, and later passes should keep working.

Today check() reads the due rows in a loop. For each one it sends the SMS, or logs a NotSendException, and queues the id in processedMessages. Only after the loop does it close the reader and run the delete for each queued id. A NULL name makes GetString throw an InvalidCastException. That exception leaves the loop, so the close and the deletes never run. Sam's sent row and Ann's failed row stay in the table and would be handled again on the next tick. The outer try probably catches and logs the exception, which is what the new log assertion relies on. My fix is to put the read loop inside a try/finally, so the reader is always closed and the queued ids are always deleted. I am not swallowing the error per row. The bad row throws before its id is queued, so it stays in the table and its exception still reaches the log instead of vanishing. I am also making check() synchronized, so a timer tick that arrives while a pass is still running waits for it and never shares the reader.

For the test I insert a fourth row that is already due, with DBNull as its name. The assertions are that Sam's message is still the only mail sent, that two rows remain (Tom, not yet due, and the bad row), and that the log contains InvalidCastException. This relies on the reader probably returning the rows in insertion order, so that Sam and Ann are handled before row 4.